When opening the SDE workspace, the configured DATABASE value is treated as a file path under the program's directory. For SDE it is the name of a database on the server. It should be passed on exactly as the settings give it, so the right database opens.

Right now `OpenSdeWorkspace` builds the property set from `DBConnectionInfo` but sets DATABASE to `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ConnInfo.Database)`. The doc comment even says DATABASE is relative to the program directory. That is the cause: a server-side database name gets the local install folder prepended, so the connection asks for something that does not exist on the server. I could combine only when the value is not rooted. But that still treats a database name as a local file path, which it is not. The clean fix is to pass `ConnInfo.Database` through untouched and correct the summary comment to say it is the database name on the server.

For the test, I reset `SdeGDBManager.Instance.CurSdeWorkspace` to null so the getter has to open it again from the settings on first use. I then check its `PathName`. In the test setup the server is this machine, so the expected value is the full path of data/msrp.gdb.xml under the base directory. I still need to confirm that the test settings name that database in a form that resolves there without the old prefix. Otherwise the test would only pass by accident. Other callers that relied on the prefixing probably need a look too.